When racers are placed at spawn points, the lane offsets wrap wrongly. After the third lane on one side, the next racer jumps across to the other side of the path and overlaps a racer there. The left side should cycle back to its own first lane, and so should the right side. Separately, AI dino selection never picks the last dino in the candidate list, so one type never appears as a rival. Every listed dino should be eligible.

Right now leftCurrDist starts at 2 and has currDist (4) subtracted for each left-side racer, giving -2, -6 and -10. When it drops below -10 it is reset to 2.0, which is a right-side offset. The right side has the mirror problem: rightCurrDist runs 2, 6, 10, then resets to -2.0. So with enough racers, the fourth on a side lands on the opposite side and overlaps a racer already there. The fix is to reset each side to its own first lane, -2 on the left and 2 on the right. A fourth racer on a side then shares the first lane on that side. That isn't ideal, but it stays on the correct side. I'm keeping the existing reset point rather than adding more lanes, because the spacing and the ±10 limits are probably tuned to the track width. The comment describing the wrap needs updating to match.

For dino selection, Random.Range(0, dinos.Count-1) with integer arguments excludes the upper bound. The last entry can never be chosen, and with a single candidate the call still returns 0. Using dinos.Count fixes this and still gives index 0 for one element. Because a triceratops drawn here becomes a baby T-rex, the number of rivals sharing the avatar's dino type can change. The after-race test should assert the new count of 3, and the race should still finish cleanly.